Opening the page layout dialog in the instruction maker's page design mode does not work. Its prefab path has no builder, so the dialog never gets its buttons, template grid or component. Users need it to choose and apply page layouts.

This file maps prefab paths to builder methods: the okay and yes/no windows, the export dialog and the export success window. "InstructionMaker/PageDesign/Ins_PageDesign_PageLayoutDialog" has no entry, so a request for it has nothing to assemble. That probably leaves a bare object or a failed load. The builder goes in the page design class beside ExportDialog, as PageLayoutDialog. It wires the close, Apply, ApplyToFollowings, Cancel and CheckBox buttons, the scroll view, the two grids and the nine template options, then fills Ins_PageDesign_PageLayoutDialog. Here I only add the path-to-builder entry, next to the export dialog's. A separate lookup path would be redundant because this table already does the job.

The path string must match the load call exactly, so I will check it against the code that opens the dialog. A test should request that path and check that the result carries Ins_PageDesign_PageLayoutDialog with the PopUpDialog tag, and that each template child has a collider and an SBButton. In the same batch, the resize bar gets its own builder, which also adds SBButtonColor and the two sprites.